In the trade readiness window, weapon entries placed in the bag keep only their weapon type, and their unique number is dropped. Later code that needs to identify the exact weapon cannot tell which one it is. Weapon bag entries should also carry the item's unique number.

Right now, when itemElement?.isWeapon is true, the loop only requests CommonUtil.GetWeaponUniqueInfoInAuction with itemS[i].item_uid. The callback writes res.weapon_type into bag.uneven_reduce. The bag entry itself never receives the item_uid, and the comment says so on purpose. That leaves weapon entries without an identity, even though the uid is right there when the weapon is handled. The fix is to set bag.itemUniqueNo from itemS[i].item_uid before the yield. That way it is already in the struct when SetBag runs after the coroutine resumes. Setting it inside the lambda would also work, but it is simpler to assign a value we already hold synchronously, and that keeps the callback focused on the lookup result.

A missing item definition still counts as a non-weapon, so those entries and real non-weapons stay untouched. Whether non-weapons should also get a unique number, and how consumers read itemUniqueNo, probably needs a look elsewhere. The comment above the branch has to be updated to match. A test should check that a weapon's bag entry ends up with both its uid and its weapon type.